The scheduled task that processes resource configurations has no test for how it handles operations that have been running too long. If a VM create operation stalls, its config should be marked as failed once it is older than the operation timeout. Configs still inside the window must be left alone. Without a test, a regression could leave stuck configs in progress forever, or fail healthy ones too early. I want a test in the existing data-backed test class that covers this behaviour under the default timeout, with no stored setting.

ResourceConfigScheduledTask takes the data context factory and runs its work through DoProcess. Part of that work, probably, is to scan configs whose operation is still in progress and compare LastOperationTime against an operation timeout. Past the timeout it moves the config to CurrentState Error and OperationStatus Failed. When no setting is stored, the timeout defaults to 6 hours. I should check this against the task's implementation before relying on it. The test class already seeds data through Factory() and asserts on usage records, so the same pattern fits here.

The fixture needs a subscription, a ResourceGroupData row and two ResourceConfigData rows, because a config references its group. I build the configs with a small lambda so the only differences are the name and how far back LastOperationTime sits. Both start in the same condition: CurrentState Configuring, DesiredState Created, OperationStatus CreateInProgress, type VirtualMachine. That way any difference in outcome comes only from the age. I use 7 hours for the stale one and 1 hour for the fresh one, which keeps each well clear of the 6-hour boundary so clock drift during the test can't flip the result. Pinning the exact boundary would need a controllable clock, and the code does not obviously provide one.

I give the subscription a DeletedTime. I need to check whether the task skips or treats configs differently for deleted subscriptions. If it filters them out, the stale config would never be failed and the test would break, so that field needs a look. I capture the generated Ids after SaveChanges and then reopen a fresh context for the assertions. This makes the test read persisted state rather than tracked entities.

The test should pin down three things. First, the stale config ends in Error with Failed status. Second, the fresh config is still CreateInProgress, which proves the timeout is honoured rather than everything being failed. Third, a comment should state that the 6-hour default applies because nothing is stored. The test also needs imports for the ResourceConfigs data namespace, the ResourceGroups persistence namespace and the provider contracts, which is probably where ResourceConfigType lives. No production code changes.